Our UI tests carry two copies of the same helpers for finding a button by its caption, raising a click on it, and polling until a condition holds. One copy sits in the loopback test helper class and one in the tools test kit. I want a single shared set that every test suite uses, so the copies cannot drift apart and new tests have one obvious place to look.

Right now `Loopback` defines `ButtonWithText` and `Click`. `ToolsTestKit` defines `ButtonWith`, `Click` and `Until`, with the same bodies apart from the name. Both find a button by walking the logical descendants for a `Button` whose `Content` is exactly the given string. Both click by raising `Button.ClickEvent` directly. The obvious home for them is the static `Ui` class, which already owns the headless session and `Run`, and which every UI test touches. I'll move the tools-kit versions there, keeping the name `ButtonWith`, and add the needed Avalonia usings. I'll drop the loopback copies rather than leave them as forwarders, because a thin alias would keep two names alive.

That means rewriting every call site. The suite editor, the main window suite and TLS tests, suite run, connection setup and `MainKit` all switch to `Ui.Click`, and the suite editor and main window suite tests also switch to `Ui.ButtonWith`. `Loopback.Find` and `Loopback.WaitUntil` stay where they are. `ToolsTestKit` takes a `using static` on `Ui`, so its unqualified calls probably keep compiling, though the tools tests still need a check. Since the behaviour is unchanged, no new test is needed. The existing suite passing is the check, including `First` still throwing when no button matches.